When I save Song Overlay settings and turn off the source that is playing (for example, disabling Spotify), the overlay keeps showing that track. Disabling a source should stop it right away, and enabling one should pick it up without a restart.

At the moment, SaveSettingsAsync normalizes the settings, saves them, logs, and raises Changed. Nothing asks the media provider to choose its session again. So the overlay keeps publishing the current track until some session event happens to trigger SelectSessionAsync. In the Spotify provider that method is private and only runs from OnSessionCollectionChanged. My plan is to add SelectSessionAsync to IMediaProvider, make it public, and have the runtime call it after saving when a provider exists. That covers both turning a source off and turning a new one on.

Re-selecting can lead to more publishes and status updates. Changed rerenders the page from the saved settings, so PublishAsync should raise it only when the track text really changes, and SetStatus should skip it when the status is equal. The other provider implementations still need a look so they can take the new interface member. The test plays Spotify, waits for "Song", saves with only "vlc" enabled, then expects a "stop" event and an empty CurrentTrack.